When the routes' combined extent collapses to a vertical or horizontal line or a single point, building the GeoJSON bounding geometry fails, because the code assumes the envelope is always a polygon. The bounding geometry should be built correctly for degenerate extents too, not just for normal rectangles.

Right now I cast routesBbox.Envelope to NetTopologySuite.Geometries.Polygon with "as" and read its Coordinates straight away to build a Lanvatec GeoJSON Polygon. A NetTopologySuite envelope is only a Polygon when the extent has area. For a single vertical line it is a LineString, and for a single coordinate it is a Point. In those cases the "as" cast yields null, and reading Coordinates throws a null reference at step 5. The comment that follows already states this, so the eager construction runs before any branching that comes after it and defeats that handling.

I declare geometry as null here and let the type-specific code after the comment assign it. That code probably branches on the envelope's actual type. I still need to check that every branch, Polygon, LineString and Point, assigns geometry, and that callers cope with whatever each case produces. Tests should cover a normal multi-route box, one vertical line, one horizontal line and a single point, and each should give a non-null geometry without throwing.